The list-view and detail-view member filters still point at the older Elrivio-prefixed interfaces (IElrivioSafelyDeletable, IElrivioCommentableObject, IElrivioDocumentsObject), which are being retired in favour of the current business-modelling interfaces. The filters must build against the current interfaces. Generated views must keep hiding the same bookkeeping members as before: DateSafelyDeleted, IsDeleted, HasComments and HasDocuments.

Both visibility predicates exclude members by comparing memberInfo.Name against nameof expressions. Today those expressions reach through IElrivioSafelyDeletable for DateSafelyDeleted and IsDeleted. In the detail-view predicate they also use IElrivioCommentableObject for HasComments and IElrivioDocumentsObject for HasDocuments. As the old interfaces go away, these references stop compiling even though nothing about the filtering needs to change. Because nameof only yields the bare member name, I can point each reference at the interface that now declares the member: IBaseSafeDeleting, IPersistentObjectBase, ICommentsSupported and IDocumentsSupported. The compared strings stay identical, so the behaviour stays the same. I keep nameof rather than switching to string literals. That way a future rename of any of these members still breaks the build here instead of silently letting a column reappear.

The one wrinkle is IsDeleted. I qualify it as BusinessModelling.General.IPersistentObjectBase because the short name is probably ambiguous among the imported namespaces. The other checks in both predicates stay as they are: the list and image rules, the info-extender exclusions, CustomPropertiesJson, and the final IsVisibleIn… calls. Other files in the same sweep drop their now-unused usings. A test should generate list and detail views for a safe-deletable, commentable, document-bearing object. It should assert that the four members are still absent while ordinary properties remain.